The shared vector-comparison helper for scene tests has a fairly loose default tolerance. That lets small regressions in position or velocity go unnoticed in tests that rely on the default. The default should be tighter. The checks in the screen/physics/input test that are known to need the current slack should keep working at their present precision.

GameScene.Near asserts that the distance between an expected and an actual Vector3 is within a tolerance, and it defaults to 1e-3f. I want to lower that default to 1e-4f so callers that rely on it get a stricter check. In ScreenPhysicsInputTests there are three calls that use the default today. Two of them check ik.transform.position: one against (2, 2, 3) right after setup, and one against Vector3.up after 59 frames of following a second transform with an offset. The third checks body.angularVelocity against 45 degrees a second about up, converted to radians, once the fan is disabled. These values come out of frame stepping and a degrees-to-radians conversion, so they probably carry error above 1e-4.

I will pass 1e-3f explicitly at those three sites rather than keeping the old default. That way the looser bound is a visible choice where it is needed, and the tight bound applies everywhere else. The other callers of Near across the project still need a look, since any that relied on the old slack will now fail. The tests should confirm that these three assertions still hold at 1e-3.